The main window's pending-requests list and channels list do not yet give each item a proper look. A request should appear as a card with the sender's claimed name, what they want (sent a page or want to add you), their key fingerprint, and initials on a coloured avatar. Lobbies should appear as tiles laid out in a panel. This matters because users need to judge who is asking before they accept.

Right now the `MainWindow` constructor only calls `InitializeComponent` and then hooks the tunnel `KeyDownEvent` handler. Nothing there sets `ItemsPanel` or `ItemTemplate` on `RequestsList` or `ChannelsList`, so whatever they show comes from markup alone. I want the request cards and the channel tiles built in code. For requests I assign a `FuncTemplate<Panel?>` that wraps `BuildRequestGridPanel`, and a `FuncDataTemplate<PendingRequestViewModel>` that calls `BuildRequestCard`. The card reads `ClaimedName`, `Action`, `Fingerprint`, `Initials` and `AvatarBrush` from the view model. For channels I reuse the `XamlClosure_2.Build_4` and `Build_5` builders; their naming is unclear, but they expect an `IServiceProvider` argument.

Those builders need a root object. I add a small nested `RootProvider` that implements both `IServiceProvider` and `IRootObjectProvider` and returns the window for both root properties. Its `GetService` answers only `IRootObjectProvider` and returns null for any other type. I still need to check that the builders never ask for other services, because any such request would get null. The data templates are typed, so an item of another type would not match them.

A test should construct the window with some pending requests and lobbies and check three things: each request renders a card with the right name, action text and fingerprint; lobbies use the channel item template; and the channel panel builds without errors about service lookups.